In a total station project under Mono there is no position, so pressing Space in the main window opens a "Start measure" question asking whether to measure anyway. The same Space press should only open that question. Today the release of that Space seems to reach the question and answer it, so the question closes and the measure starts, or gets refused, without the user choosing. The question should stay open after the key that opened it is let go. A second Space should then answer Yes and start the measure. This prevents measures the user never confirmed.

The test file already drives the main window with key messages: Press sends a key down and up, and Send delivers a message straight to the form. That is fine for the main window, but not for a modal question. A modal dialog runs its own message loop, so its keys have to arrive the way the display delivers them: posted into the queue of the window that has the keyboard focus. Sending to the main form would skip that loop entirely. I plan to reach XplatUI by reflection, call GetFocus, and use the four-parameter PostMessage, converting the message number to the enum type that parameter takes. Mono has no public API for this.

The bug is probably that the dialog's focused default button treats a key-up it never saw go down as a click. The Space key-down on the main window opens the modal question, and the key-up that follows lands on the Yes button. The fix belongs in the main-window key handling, the dialog, or both, and still needs a look. Neither changes anything in this file. A likely approach is to ignore a key-up in the question unless its key-down was seen there too.

For the test, I create a project with LastSetPositioningSystem set to TotalStation and press F2. Then I pump until IsPositioningSystemOk reports an error, because the position left by the GPS switch still counts for a few seconds. A WinForms timer watches for a visible form titled "Start measure". On its first tick it posts only a key-up, which copies the stray release. On the second tick it records whether the measure has still not started, then posts a full Space down and up. After that the test pumps until MeasureOngoing is true.

The test must pin down two things. After the first release, the question is still open and no measure is running. After the second Space, the measure is running. The 200 ms timer lets the dialog show and settle between posts. If the question never appears, the pump probably fails on its own timeout and no key is posted.